The vendor quote loading code still pulls in aliases for the Synergy.App.DataHandler access and definition types, and spells VENDOR_QUOTE through a namespace alias. The file should depend only on what it actually uses, so the project can drop that data-handler dependency cleanly.

Right now the file declares DBACCESS and DataDefinition as aliases into Synergy.App.DataHandler. LoadByA and the single-argument LoadBy refer to the quote type as DataObjects.VENDOR_QUOTE, where DataObjects is just an alias for BelnoLin.VE, the namespace this class already lives in. LoadByA casts the incoming object, calls the two-argument LoadBy, and copies the typed list into a new ArrayList. LoadBy(dataObj) forwards with a null SQL append. Once the Synergy data-handler namespace is no longer referenced, those two aliases either break the build or leave a dependency that serves no purpose.

I will delete both aliases and write plain VENDOR_QUOTE in these two methods. Because types in the enclosing namespace take precedence over using imports, the unqualified name still resolves to BelnoLin.VE.VENDOR_QUOTE even with BelnoLin.AllObjects imported. I keep the DataObjects alias itself, since other code in the file probably still uses it. Before removing the aliases I need to check that nothing else in the file uses DBACCESS or DataDefinition. Behaviour stays the same, including the cast in LoadByA, which throws when passed a non-quote object. A test should check three things: the file compiles, LoadByA returns the same items as LoadBy, and LoadBy(dataObj) matches LoadBy(dataObj, null).